The file-based translation memory conversion pieces, including the TMX converter, the path creator, the file filter, the converter telemetry and the migration manager, are only registered when the TM_UPGRADE_API symbol is defined. Builds without that symbol lack the conversion and migration services. Only the convert operation depends on the automation jobs feature. I want the conversion and migration services to always be present. The convert operation should stay tied to the automation jobs feature. That lets the rest of the application rely on these services in every build configuration.

Right now the container setup wraps a whole block in TM_UPGRADE_API: the using directives for the FileBasedTmConverter and FileBasedTmConverter.Tmx namespaces, the AppendCollection of TmxTranslationMemoryConverter into the IFileBasedTranslationMemoryConverter collection, and the singleton registrations for the path creator, file filter, convert operation and telemetry. The ITranslationMemoryMigrationManager registration further down sits behind the same symbol. In any build without the symbol, none of these services resolve. The feature is now meant to ship unconditionally, so that gate is the problem.

I'll drop the TM_UPGRADE_API guards around the usings, the converter block and the migration manager. The one exception is FileBasedTmConvertOperation. It probably depends on automation-job types, so I'll put its registration alone under TM_AUTOMATION_JOBS. The telemetry registration currently sits inside the same conditional block as the convert operation. I'll move it out so it is always registered. I won't leave the convert operation unguarded, because that would break builds that exclude automation jobs. I also won't guard the telemetry with it, because other converter code probably uses telemetry independently.

Other files still need a look. The TM_UPGRADE_API symbol probably also gates the implementation classes and their consumers, and those guards need to come out too, or the types won't exist. Any place that resolves IFileBasedTmConvertOperation has to be guarded by TM_AUTOMATION_JOBS as well. The project-level symbol definitions may need cleanup. A test should verify the container in a build without TM_UPGRADE_API, for example through Simple Injector's Verify(). Converters, path creator, filter, telemetry and migration manager should resolve. The convert operation should resolve only when TM_AUTOMATION_JOBS is defined.